The COM class declarations in the IMANEXTLib interop sources pass bare numeric casts such as (short) 2 and (short) 0 to TypeLibType and ClassInterface. This hides what the attributes mean. Spell them out by name in EditProfileDlgClass and the sibling classes so readers know what each setting does.

Right now EditProfileDlgClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0). Both are legal, since those attribute constructors take a short, but a reader has to recall that 2 is FCanCreate in TypeLibTypeFlags and 0 is None in ClassInterfaceType. Some doc comments in sibling classes already have to explain "ClassInterface 0", which shows how unclear the magic numbers are. I'll switch to TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). These pick the enum-typed constructor overloads and carry the same values, so the metadata COM interop sees should stay the same.

I will leave the Guid, the ComSourceInterfaces string with its trailing "\0\0", ComImport and the interface list exactly as they are. The same edit goes across the other command and dialog classes in the namespace for consistency. If a test is worth adding, it would check by reflection that the attribute values still read FCanCreate and None.